Filter, Append and Flatten break down on long inputs. Each builds one nested closure per element, and a few thousand items can exhaust the stack either during the call or when the result is enumerated. Enumeration also slows down as the input grows, because every element passes through one wrapper per earlier element. I want these three methods to handle large sequences with flat stack use and linear cost. Their documented behaviour must stay exactly the same: the order in which items are read, when and how often the predicate runs, the order of the results, and which parts are enumerated lazily.

Right now all three methods fold the source with Aggregate into a chain of delegates, seeded with the identity function, and then apply that chain to a starting sequence. In Filter the outermost delegate belongs to the last element. Calling the chain therefore runs pred from last to first, once per element, before the method returns. Each kept element is prepended with new[] { c }.Concat(x), so the output comes out in source order. Append uses the same chain applied to other instead of an empty sequence. Flatten does the same with c.Concat(x) for each inner sequence.

The problem is depth. Invoking the chain recurses once per element, so a long source can overflow the stack before anything is returned. The result is also a right-nested tower of Concat iterators. Reading the element at position i walks through roughly i levels, which probably makes full enumeration quadratic and is a second place where deep nesting can hurt.

I'll replace the chains with flat code that keeps the same contract. In Filter I materialize the source with ToList, fill a bool array by calling pred in a loop running from Count - 1 down to 0, and return source.Where((c, i) => keep[i]).ToList(). This keeps the last-to-first, once-each, eager predicate behaviour that the comment promises. The obvious shortcut, a plain lazy Where, would move pred calls to enumeration time, run them first to last, and run them again on every enumeration, so it is not acceptable. Append becomes source.ToList().Concat(other): the source is still read at call time, as it was during the old Aggregate, and other is still read only when the result is enumerated. Flatten becomes items.ToList().SelectMany(c => c): the outer sequence is read eagerly and the inner sequences lazily, in order. I'll reword the doc comments so they describe this behaviour rather than the chain.

Edge cases. An empty source gives an empty keep array and an empty result, which is fine. If pred throws partway, the predicates for later positions have already run, the same as before. One subtle difference in Flatten: before, a null inner sequence made Concat throw at call time, but with SelectMany it will throw only during enumeration. I need to check whether any caller depends on that. Filter now returns a materialized list rather than a lazy Concat; since the predicates were already evaluated, that should not be visible. The comment I'm dropping said Map uses the same delegate chain, so Map probably has the same depth problem and still needs a look.

Tests should cover several things. A Filter, Append and Flatten over something like a hundred thousand elements must complete and enumerate correctly. In Filter, a recording predicate should show exactly one call per element, in last-to-first order, all before the result is touched, and the kept elements should be in source order. For Append, [1,2].Append([3]) should give [1,2,3], and a change made to other after the call should be reflected in the result. For Flatten, [[1,2],[3]] should give [1,2,3], and no inner sequence should be enumerated until the result is.